The methods that remove an attribute definition or an area from disk and from the cache are called SaveAttributeDefinition and SaveAreaDefinition, even though all they do is delete the stored file and drop the entry. That misleads anyone reading the call sites, and the button wired to this action in the attribute definitions dialog is also named as if it saved. Other names nearby are vague or misleading too: the file extension field, a CellMark parameter called editor, capitalised parameters, and tileset wording in attribute-picking code. I want names that say what the code does, with no change in behaviour.

Right now PageCache has two methods named SaveAttributeDefinition and SaveAreaDefinition. Each builds a path, calls File.Delete on it and removes the object from PageCache.AttributeDefinitions or PageCache.Areas. The summary comment above the first one already says it deletes the stored file and drops the entry, so the name is simply wrong. The dialogs call them from their remove handlers. In the attribute dialog that handler is OnSaveSelectedClick on a button field called saveSelectedButton. The names at the call sites suggest a save, and that is the problem: anyone reading them will assume the wrong effect.

I am doing a pure rename pass, not a restructure. The methods become DeleteAttributeDefinition and DeleteAreaDefinition, and their parameters become plain definition and area instead of the underscore-prefixed forms. The field defaultValue holds ".json" and is used in LoadAttributeDefinitions, in the delete path and in the save path, so I am renaming it definitionExtension to say what it is. The comment in the save loop that says its path must match the one built in SaveAttributeDefinition has to point at the new name. Otherwise it would send readers to a method that no longer exists.

FindAttributeByName and FindAreaByName take a parameter spelled Name with a capital, and that reads like the property it is compared against. They become name. The CellMark overload calls its argument editor, which it is not. It becomes mark, and its comment about the null case changes with it. The behaviour stays the same: a null mark is looked up under an empty string, and FirstOrDefault still returns null on no match.

Outside this file the call sites must follow. In the attribute dialog I rename saveSelectedButton to deleteButton and OnSaveSelectedClick to OnDeleteClick. The designer-style setup code that assigns Location, Name, Size, TabIndex, Text and the Click handler uses the field, so all of it changes too. The button's Name property comes from an embedded string read, and I leave that read alone. In the areas form the remove handler calls DeleteAreaDefinition. SetGridControlEnable becomes SetListEnabled, because it toggles the list box and its buttons, not a grid. While I am in the attribute-picking code, EditorState.activeTilesets holds AttributeDefinition entries, so I am renaming it activeAttributes. The local fileTileset becomes definition, and the tileset comments get attribute wording. The comment that the combo box index lines up with activeAttributes still holds, because the order is unchanged. activeAttributes probably has other references, likely in LoadAttributeList and elsewhere in EditorState, and those still need a look.

There are a few edge cases to keep intact. The delete path must still match the path the save loop builds, DataLocation, underscore, Name, then the extension, or files would be orphaned. The area delete keeps its ".sarea" literal and its comment tying it to SaveAreas. Remove still matches by equality, so callers keep passing the instance they got from the Find methods. I am not adding an overload under the old names. No external caller should need them, and keeping them would keep the confusion alive.

A test should confirm that DeleteAttributeDefinition removes both the file written by SaveAttributes and the list entry. The same check applies to DeleteAreaDefinition. FindAttributeByName with a null CellMark should still return the empty-named match or null. The project has to build with no references left to the old identifiers.